Two things go wrong on the second map. After a reload, the wool bags the player stored are missing, because the stored bag count is never read back. The tubs next to the well are also saved wrong: each arrival at the well adds its count to the one before instead of saving the current number. Both need to survive a reload exactly as they were.

In Start, ControllerMap2 reads the bag count from the "SOTUILONG" key and turns on that many children of listItems[6]. The existing comment already notes that HaveChuaLong and HaveTuiLong write "SOTUI", not "SOTUILONG", so the read misses their counts. The simplest fix is to read "SOTUI", since every writer of the bag count uses that key. Moving the writers to the other key would touch more code and leave old saves reading wrong. I should check that nothing else still relies on "SOTUILONG" for this count. The restored bags keep getting the lstItem[7] sprite.

checkThungCanhBeNuoc counts active bins in lsThungcanhbe whose sprite is "item_23" and stores the total in countthung. That field is never reset, so two calls with 2 matching bins save 4. I'll set it to 0 at the start of the method so each call counts from scratch, and update the doc comment to match. A test should reach the well several times with one wool tub and check that THUNGCANHBE stays 1. Another test should store a bag, reload Map1, and check that it is still active.